The hangar test drives the hub through back doors. It attaches the hatch's click handler itself, and it calls the hangar's CharacterSelected callback directly instead of picking a pilot the way a player does. As a result, a broken wiring of the hatch or of the pilot picker in the built scene would go unnoticed. The test should tap the hatch and choose a pilot through the real UI, then confirm that R2D2 becomes the tunnel character.

Right now the hangar test adds a HangarHatchClick to the hatch, assigns its hangar, and calls MouseUp on it. Later it skips the pilot screen entirely by calling s.hangar.CharacterSelected(). Neither step proves that the scene is assembled the way a player meets it. Meanwhile PilotPickerTest builds its own CharacterPicker on the fly with a private AddPicker helper: frame, portrait, sprites, pointer forwarding, click sound. So the picker never exists in the shared HangarScene. I'll move that construction into HangarScene, under the pilot screen's GameObject, and expose it as a picker field. The scene will also attach HangarHatchClick to the hatch and wire its hangar. The hangar test then just fetches the existing click component, and PilotPickerTest uses s.picker and drops its helper along with the unused UI import.

For the pilot choice, I step the engine once so the picker can populate its items, probably from the disabled template. Then I send OnPointerClick with a PointerEventData to the first CharacterPickerItemDown in the picker. R2D2 is listed first and always unlocked, so the test should pin game.tunnelCharacter.characterID to R2D2. It should also keep the existing checks: the upper door hidden, the main UI off, and has_visit_tunneltest set to 1. The test file needs the EventSystems using for PointerEventData and EventSystem.current.